The file preview control can misbehave when the selection changes while a preview is still being built on a background thread. If the selection is cleared before a slow preview finishes, the finishing preview can hit a null reference. The lambda also reads the control's size from the worker thread. Stale previews should be dropped quietly and the control should stay stable.

Right now, when a preview finishes on the worker thread, CreatePreview compares the file name against this.currentCreatingFile.FileSystemInfo.FullName. It only shows the view if they match. When the controller has no selection, the update path sets Content to null and returns, but it leaves currentCreatingFile holding the old file. So a preview of that old file that is still running can match it and show a preview for a selection that no longer exists. I want to clear currentCreatingFile in that early-return branch so that case no longer matches. Once it can be null, the comparison has to use a null-conditional: Equals(null) returns false and the stale view is dropped instead of throwing.

The lambda passed to Task.Factory.StartNew also builds new Size(ActualWidth, ActualHeight) inside itself, so those dependency properties get read on the worker thread. The existing comment wrongly claims that read happens on the UI thread. I'll capture preferredSize before starting the task and fix the comment to match. I'm leaving the re-read of controller.SelectedFile inside the lambda alone. The equality check already handles that race.

A test should select a file, clear the selection before the preview completes, and assert that Content stays null with no exception.